The same Mono workaround for number boxes is copied line for line in several forms. It is in the service order box here, the invoice detail quantity box, and every number box on the settings form. Each copy makes a box take the number it shows, within its range, before its binding is written. Keeping the copies identical is error-prone. The behaviour should live in one place and be described once.

Today frmServices repeats one long line in Do_Save and in the navigator's ItemClicked handler. If PlServiceOrderNumericUpDown.Text is numeric, it sets Value to that number clamped between Minimum and Maximum. That makes the box hold the number it displays even when Mono has dropped the edit. Mono does this when the edit follows code that set the text the box already shows. InvoiceDetails has the same line for DetDetailsQuantityNumericUpDown, and frmSettings has an inline variant inside its loop over the bindings. Every copy must get the same clamping and IsNumeric guard, so a fix to one copy can easily miss the others.

I'll move the expression into one public Sub in the shared module, taking a NumericUpDown, with the explanation in its doc comment. Each call site then becomes a single call. In the settings form, the TryCast plus null check becomes a TypeOf test and a CType. Behaviour must stay exactly the same. Non-numeric text still leaves Value untouched, values outside the range are still clamped, and the call still runs before the WriteValue loop. A check should confirm that typing a value that is out of range, or the same value again, still saves clamped, and that this holds when saving and when moving with the navigator.